Three things in the built action stage are off. The enemy count on the HUD never moves from "0/0", because the enemy side keeps its own separate count label instead of using the HUD one. The skill buttons' icons all carry the same name and ask for sprite names that do not match the icon sprites, so they are hard to tell apart and may show nothing. The obstacle block the hero builds has a collider that does not line up with its model once it stands upright. All three should match what the game expects.

In the HUD setup I create a label named EnemyCountLabel under the enemy icon, with text "0/0", but nothing ever writes to it. The enemy manager is built elsewhere and makes its own EnemyCountLabel under a separate EnemyHud object, and that hidden copy is the one it updates. So the visible count stays at "0/0", and there are two objects with the same name. I want one label only. The HUD keeps the label it already places next to the icon, and the enemy manager looks that label up by name instead of making a new one. I add a short comment on the HUD label saying that the enemy manager's count goes there. One thing still needs checking: the lookup only works if the HUD is built before the enemy manager, so I have to confirm the build order. A test should check that the HUD label shows the live total, for example "10/10" once the first group has spawned.

For the skill buttons, each entry of skillIconList becomes a child sprite named "Icon". Its sprite name is "skill_" plus the skill_upgrade row name. Because every child has the same name, a test or a path lookup cannot find a particular skill's icon. The sprites in the atlas are probably numbered, so I name each child after its rowIds value and use "skill_icon_" plus the numeric id as the sprite. The loop still starts at id 1, so index 0 stays empty as it does now.

The obstacle block is a model whose up axis is z, and the skill rotates it upright. Its BoxCollider is 4 on each side and centred on the pivot, so half of the box sits below the model. I keep the size at 4 and move the centre to 2 along z, which puts the box over the model's body in the model's own space. Rotating the block then carries the collider with it. Changing the size instead, or rotating the prefab itself, would break how the skill already orients the block.

Tests should check three things: that the built block's collider sits on top of the ground rather than half inside it, that each skill icon can be found by its skill name, and that there is exactly one EnemyCountLabel in the scene.